After a passenger rings the stop bell, it can never ring again for the rest of the ride, even after the bus stops and opens its exit doors. Opening an exit door should serve the stop request, so later passengers can ring the bell again.

Right now AbreFechaPorta only toggles portaAberta for the door and sets the door's angle. Nothing clears the bus's jaTocouCampainha flag, so once the bell has rung, TocaCampainha stays blocked for good. The natural moment to reset it is when a stop is actually served, which means an exit door opening. That is why I tie the reset to the door opening rather than to the bus stopping: a stop with no door opened hasn't dropped anyone off. I'll treat doors with index at or above qtdePortasDeEntrada as exit doors.

Only the transition to open should count, so I check portaAberta[porta] after the toggle. I fetch CYVEVIAControlesBus with GetComponent and guard against it being null, since this component may sit on an object without one. A test should ring the bell and then open the exit doors. The F7 key probably toggles the exit doors, and the tests press it twice. The test should then call TocaCampainha again and assert that the bell sound is playing.